The AWS SDK discovery service cannot yet answer two requests from the storages service. One asks for the content of a storage, meaning the files and subfolders of its folder, optionally filtered by name. The other asks for the storage units (buckets) that an account's keys can reach. Until it answers both, users setting up an AWS storage cannot browse a bucket folder or pick a bucket from their account. Both requests should work over the bus for the AwsSdk protocol. An endpoint that refuses the connection should come back as an error, not a hang or a crash.

Today the AWS side only handles storage uniqueness in these tests, through a StorageRequestsHandler built with two dependencies. The shared StoragesRpcService base is growing overridable hooks. EnumerateContent gives each entry's id and name, EnumerateSources gives source names and throws when credentials are refused, and there are also CredentialsHold and IsValidPartition. StartAsync now subscribes the enumerate-storage-content, enumerate-account-sources and enumerate-account-available-storage-units RPCs. Both hooks return null by default, so a protocol that overrides nothing keeps answering as before. For AWS, that means the handler must override the content and source listing. Sources are the buckets reached by its keys, and content is the objects and common prefixes under the storage's folder.

I am putting this on the shared base instead of adding per-protocol subscriptions in each worker. Filtering by name, error keys and response shaping then live in one place, and Azure, Box and OneDrive get the same behaviour. The AWS handler probably needs an S3 client factory and a logger, or similar. Its constructor grows from two parameters to four, so the uniqueness test that news it up with null placeholders has to pass four. The Azure uniqueness test needs the same adjustment. Those tests never touch the new dependencies, so nulls remain fine there.

There are edge cases in the listing itself. Ids should be the full keys, with the folder prefix kept and subfolders ending in a slash, so the storages service can drill down. Names should be the last path segment. A name filter ought to match a part of the name without regard to case, since "SU" is meant to find "sub". An empty filter object should mean no filter at all. A connection that is refused must be caught and turned into an Error result carrying REST_API_MSG_REQUEST_STORAGE_LOCATIONS_FAILED, rather than leaking an exception through the RPC. Whether that key comes from the base class or from the AWS override still needs a look when I wire it up.

The tests go through the real bus against the shared Moto fixture, using the direct event bus options with the AwsSdk queue and routing names. That also proves the subscriptions are registered under the expected names. I add a small helper that pulls the Credentials string out of the account JSON. It takes an optional service URL, so one test can point the same keys at a local port where nothing listens.

The content test should pin three things. First, the unfiltered listing returns exactly the two files and the subfolder under the bucket folder, compared after ordering because S3 listing order is not something to depend on. This probably relies on the fixture already seeding root/a.txt, root/b.txt and root/sub/, which I will confirm. Second, the by-name filter yields the single entry named "sub". Third, the refused endpoint gives Error with the locations-failed key. The storage-units test should assert Success and that the fixture's bucket appears among the units' AutodiscoverySource values. It checks containment rather than equality, because other tests may create buckets in the same emulator.